In ItemVending, the field that holds the player count minus one is named `playerIndex`, so it reads like an index into a list of players. It is really a zero-based index for the player count, used to pick entries from the per-player-count arrays such as the item rate ranges and the med pack thresholds. That naming invites misuse and confuses readers. Please rename it so the name says what it holds, and keep the behaviour exactly as it is.

Right now the constructor sets `playerIndex = playerCount - 1`. `Drop` then uses it to pick the batch size range from `itemRateRanges`, and `DropItem` uses it to look up the med pack cutoff in `medPackThresholds`. Both arrays hold one entry per player count. The name `playerIndex` suggests "which player", as if it picked a specific player. Someone reading `Drop` could easily think batch size depends on a particular player rather than on how many there are. I'll call it `playerCountIndex`, which states plainly that it indexes by player count.

I am keeping this a pure rename. The field's doc already notes that a player count outside 1 to 4 throws IndexOutOfRangeException on the first Drop, unlike SpawnHelper. Adding clamping or validation would change behaviour, and that isn't what this task is about. I'll also leave the off-by-one quirk alone: `Random.Next` excludes Max, as the comments explain. The XML comment on `itemRateRanges` names the field, so it has to be updated along with the declaration, the constructor assignment, the two array reads in `Drop`, and the threshold lookup in `DropItem`. The field is private, so other references are probably limited to this class. I'll still search the project for the old name in comments or reflection-based uses.

Tests need little, since nothing observable changes. The useful check is that for each player count from 1 to 4, `Drop` still produces batch sizes within the same range as before. A second check should confirm that a count of 0 or 5 still throws on the first Drop. That shows the rename left the indexing untouched.